This UI part no longer builds against the current namespaces. The shorthand `RemoteControl.DetectedEndpoint` and the bare `Main` no longer resolve cleanly, and one import is stale. It should compile again, with the same behaviour when a detected endpoint is chosen and remembered.

Right now the handler that inspects a `DetectedEndpointComputer` declares its item as `RemoteControl.DetectedEndpoint`. It relies on `using CloudDriveComm.Info;` to reach the `RemoteControl` namespace, but a namespace import only brings in types, not nested namespaces. So that reference does not resolve. I will write the full name, `CloudDriveComm.Info.RemoteControl.DetectedEndpoint`, rather than add another namespace import that could pull in more conflicting type names. The rest of the logic stays as it is: only detected endpoints are remembered for start-up, by address.

The store's `Main` is now `CloudDriveUI.Main`, as the other callers now reference it. With several imported namespaces in this file, a bare `Main` is probably ambiguous or binds to the wrong type. A `Main = CloudDriveUI.Main` alias inside the namespace block wins over imported types. That fixes every use at once without qualifying each call site. `CoveUtil.DataTypes` is probably unused here now, or may add a clashing name, so I drop it. The check is that the file compiles and that picking a detected endpoint still records its address for start-up.